Players who cleared stage 2 before its maps were extended still carry grades earned under the old layout. Those stage-2 results should be downgraded to F one time for existing players, so they are graded fresh. The downgrade must persist and must never run again, or later legitimate grades would be wiped on every launch.

Today the title screen restores the map clear records and trusts them. Nothing revisits stage-2 grades after the stage changed. The fix is a one-shot migration in CTitleUI that is guarded by a new boolean on CUserInfo. I walk mapctrl.MapClearInfo and collect the indexes of cleared maps whose nStageIndex is 2 and whose MapResult is at or past D in the enum order. Then I rewrite each of those to F through AddClearMapInfo. I collect first and write afterwards because changing the dictionary during the foreach would break the enumeration. stClearMapInfo probably copies by value, so I take a copy, set MapResult and write it back. IsClear is left alone. After the loop I set the flag and call SaveFile(false, false) right away.

CFileControl has to write the flag as a "1"/"0" attribute and read it back. When an older save has no attribute, the flag defaults to false, so existing players get the migration once. A fresh install runs it over an empty or early record set and just sets the flag. Tests should check four things. Stage-2 grades in range become F. Other stages and out-of-range grades stay the same. A second launch changes nothing. The flag survives a save and load.